In the profit/loss (kâr-zarar) screen, changing the start date, the end date or the selected period leaves the previously computed report in place. Actions that rely on it can then act on figures from a different range. A stale report should stop counting as the current one as soon as the selection changes.

KarZararViewModel keeps its last computed result in the _rapor field. BaslangicTarihi, BitisTarihi and SecilenDonem are generated observable properties, and nothing ties their changes back to that field. So after a user computes a report and then moves the range or picks another period, _rapor still holds the old calculation. Anything that reads it, probably an export or print path, would work on data that no longer matches what the user selected.

The CommunityToolkit generator offers partial On…Changed hooks, and I'll use those to null _rapor in each of the three setters. I could instead reset it inside the calculate or export commands, but that would scatter the check. The hooks cover every path that changes the selection. One thing I'm not sure of yet: a period change may itself set the dates. That only clears the field up to three times, which does no harm. The summary text fields such as NetSatisMetni stay as they are, so the visible totals keep showing the old numbers. I need to check whether anything else keys off _rapor, such as a CanExecute that ought to be re-evaluated. A test should compute a report, change each property in turn, and assert that the stored report is cleared.